The Gantt zoom-and-pan test drives the row scroll rect by building pointer events itself. It calls its OnScroll handler directly and fakes the modifier keys through the test input layer. That skips the path a real user's wheel turn takes: the input goes through the event system to whatever lies under the pointer. Such a test can pass while real ctrl-wheel zoom or shift-wheel pan is broken. The test should press ctrl or shift and turn the wheel over the Gantt's bars the way a user would, and still check the same zoom factor and pan offset.

Right now the test finds the AdvancedScrollRect and builds a PointerEventData aimed at the centre of its content's world rect. It presses LeftControl through Input.PressKey and hands the event straight to scroll.OnScroll with a delta of 500. Then it does the same with LeftShift and -300. Because the handler is called by hand, nothing checks that the bars actually receive the wheel at that spot. Nothing checks the routing either. The modifiers come from the test input stub and never go through the path the app reads.

The sibling Gantt test is moving to ProgramRun.Command verbs like "click" and "drag" that act on named hierarchy paths. I'll follow the same approach here. I'll use "hold ctrl", then "scroll <path> 500", then "release ctrl". Shift follows the same pattern with -300. The target path is TaskTimeline/RowScrollRect/Viewport/Content, kept in one constant. I'm choosing commands over a more faithful hand-built event because they are the user-level driver the rest of the suite is adopting. They also probably dispatch through raycasting, so whatever the content's children block or pass on gets exercised. I still need to check that "scroll" sends its pointer to the centre of the named object, and that "hold ctrl" and "hold shift" set the same modifier state AdvancedScrollRect checks. Otherwise the deltas won't map to the same zoom and pan.

The assertions stay the same. After the zoom, the bounds size should reach (1 − 1/2000)^500 within 1e-4, and the span should sit strictly inside the project. After the pan, the minimum should move by 0.1·zoomed·(1 − zoomed), and the span's length should stay within a minute. The RunUntil waits remain because the commands may take effect over frames. I keep `scroll` since it still supplies the scrollbar bounds.